When currency pairs are synchronized against the database, pairs the caller passed in that match a stored pair unchanged are wrongly marked Deleted. Whether a stored pair is Deleted should depend on the caller's full original list, so unchanged pairs are not reported as removed.

The first loop iterates over a copy of SList (SList.ToList()) so the Remove it performs doesn't break enumeration. From the comments, matching items are removed from SList along the way, and New is cleared once a stored pair matches. The later loop over NewList sets each loaded pair's Deleted to true, then clears it only if some item in SList has the same SecondCurrency.ID. By then SList has already been trimmed, so pairs that matched a stored pair exactly are gone. Their stored counterparts find no match and stay Deleted, even though the caller still holds them.

The fix is to keep the snapshot in a named local, SourceList, and use it for both loops. The first loop still iterates the copy. The Deleted check then compares against everything the caller originally sent, not the leftovers. I'd rather not stop removing from SList, because the caller probably relies on that trimming afterward. A test should pass an unchanged pair, a pair missing from the database, and leave out one stored pair. Only the stored pair that was left out should come back Deleted.